After the kill cam finishes, the combat manager still considers the kill cam active, and relic effects that should follow the opening hand are triggered from inside the per-turn draw flow. The kill cam state should reset when it ends, and the opening-draw relic trigger should stop running here.

When the kill cam coroutine completes, it restores the selected room to the pyre room and dispatches killCamFinishedSignal, but it never sets isKillCamActivated back to false. Any code that checks that flag afterwards probably still sees the kill cam as running. I'll clear the flag right before dispatching the signal, so listeners reacting to killCamFinishedSignal already see the cleared state.

In the draw routine, after turnCardsNotYetDrawn is set to turnCounter + 1, the code yields on relicManager.ApplyPostOpeningDrawRelicEffects whenever turnCounter <= 1, and only then dispatches the next-turn draw signal. I'm removing that call from this routine entirely rather than adjusting the turn condition. That means I still need to check where the opening-draw relic effects are applied now, because no other code file changes with this one. A test should confirm that isKillCamActivated is false once killCamFinishedSignal fires, and that the post-opening-draw relic effects are not applied from this draw path.